The time zone panel on an intercom button tab can open with the designer's styling: a red title on an enabled panel. This happens when the first self clock update reports the state the panel already has. That first update should always apply the proper styling, in both the SYLATO and SOLO button views.

Today the constructor seeds _timeZoneEnabled from panelTimeZone.Enabled. SelfClockChanged probably compares the incoming state with that field and skips restyling when they match. The designer state is an enabled panel with a red title, which matches neither real state. So if the first call reports "enabled", the comparison sees no change and the red title stays. Seeding from the designer was meant to avoid needless work, but it treats a half-styled panel as a valid state. I make the field a nullable bool and leave it unset, so no state exists yet. Null never equals true or false, so the first call always restyles. Later identical calls are still skipped. Seeding with the opposite of Enabled would also work, but it is obscure, and dropping the comparison would restyle on every call.

Every use of _timeZoneEnabled still needs a look. Equality against a bool compiles fine with a nullable field, but a bare condition on the field or passing it where a bool is expected would not. The SOLO button class has the same pattern and needs the same fix. A test should build the control, report "enabled" first, and check that the title is no longer red. A repeated identical report should leave the styling untouched.